The test suite carries several copies of the same small helpers. One group of fix tests uses a `FixD` class that sets a fix's static fields for a test's body and then restores them. Another group uses its own `FixesA` class for instruction lists and field overrides. Each test file also repeats the cast-and-ToList dance to turn a transpiler's result into a list. I want one shared way to temporarily override a fix's static fields and one shared way to run a transpiler, used by every test file. That keeps the groups consistent and lets new tests reuse the helpers.

Right now `FixD.With(type, body, fields)` reads the old value of each named static field through `Fix.Get`, writes the new values through `Fix.Set`, runs the body, and restores the old values in a finally block. It lives in the scenes test file but is called from this file and from several others. Group a has a parallel `FixesA` disposable that does the same saving and restoring, plus `I`, `Run` and `Generator` helpers. Transpiler tests elsewhere inline `((IEnumerable<CodeInstruction>)Fix.Call(...)).ToList()`. None of this is a bug. It is duplication, and a helper defined in one test class is being leaned on by unrelated ones.

I am moving the scoped-override behaviour onto the shared `Fix` test helper as `Fix.With`, keeping the same signature: a type name, an Action body, and params tuples of field and value. That way every call site keeps its shape and only the receiver name changes. In this file that covers the WarlockProtectionFix, LeylineRuneCompatibility, MendicantsCompatibility and ReportedRecipeCompatibility tests. Instruction helpers go into a separate `Il` class. Tests can pull in `I` and `Run` with a static using, and other files call `Il.Run`, which returns a `List<CodeInstruction>`. I considered promoting the `FixesA` disposable style instead. The lambda form already dominates the call sites, though, and the try/finally guarantees restoration even when an assertion inside the body throws.

The restore semantics need to survive the move. All old values must be captured before any new value is set. Restoration has to happen in finally, so a failing Assert in the body does not leak state into later tests. A call with no field tuples, like the LeylineRuneCompatibility one, must still just run the body. The `FixD` class definition has to be deleted along with `FixesA`, and every remaining reference in other test files renamed, or the build breaks. Behaviour is otherwise unchanged, so the existing assertions, such as the `{ true, false }` repair sequence and the rewritten `OwnerCharacter` argument, stay as they are and pin it down.